Alarm icons are found by literal path fragments typed directly into the icon code: the ".AlarmIcons." folder segment and the ".jpg" extension, each repeated for the default icon and for per-alarm icons. Moving or re-encoding the icon resources means hunting down every spelling. The resource location and file format should be defined once for the alarm user interface, so that a single edit keeps all icon lookups consistent.

Right now the constructor builds `_defaultIcon` from `_iconPathBase + ".AlarmIcons.UnknownAlarm.jpg"`. The per-alarm lookup builds its path from `_iconPathBase + ".AlarmIcons." + iconId + ".jpg"`. The folder segment and extension are therefore written twice in this class. If the two ever drift, per-alarm icons quietly stop resolving. The catch around the per-alarm load probably hides that, so everything just shows the unknown icon. I want both paths to draw on shared values held in `AlarmUserInterfaceConstants`. I am not adding a private helper in this class, because other parts of the alarm UI probably reference the same resources.

The constants must reproduce the current strings exactly, including the leading dot on the path segment and the dot in the extension. Otherwise the concatenation changes and every resource lookup misses. `_iconPathBase` still comes from `AppSettingsHelper.ImageResourceBasePath`, and the resize to `this.Size` stays as it is. A test should check that the default icon and a known alarm icon both still load. It should also confirm that an unknown `iconId` still falls back rather than throwing.